The response-flag handling and the move commands carry clutter that makes the class harder to read and trust. An internal field presents itself as a snapshot of the flags returned by Flags(), yet it is only another reference to ResponseFlag. The move-absolute and move-relative commands put the position through a redundant integer conversion before turning it into text. The status and error parsing checks against a bare 65535 and adds an extra cast. The cleaned-up code should keep the same flags, commands and bounds, and state its intent plainly.

Right now Flags() takes the lock, calls actualPosition.Read(), copies ResponseFlag into the internal field local_flags and returns that. Its own comment admits it is the same object as ResponseFlag, so it is no snapshot, and later commands change it in place. The field only adds a second name for the same state and suggests a copy that does not exist. I'll delete it and have Flags() return ResponseFlag straight from inside the lock. Because local_flags is internal, not private, other code in the assembly could still read it. I still need to search for uses before I delete it.

In the move-absolute and move-relative paths the argument goes through Convert.ToInt32(value, CultureInfo.InvariantCulture) and then ToString(). If value is already an int, as the range check before it probably implies, the conversion does nothing and value.ToString() gives the same text. I want to confirm the parameter type first. If it were a floating type, dropping the conversion would change the string sent to the device, not just tidy the code. The non-empty-reply handling and the "ERR -2" check stay as they are.

In the reply parser, both hex fields are read with Convert.ToInt32(rec[n], 16) and rejected when above 65535. Comparing against UInt16.MaxValue states the 16-bit limit the comment already describes. The cast through UInt16 before the enum cast looks redundant, so I'll cast the int directly to ResponseFlags.States and ResponseFlags.Errors. One edge case needs care. The check only rejects values above the maximum, so a field that parses as negative, for example one with the top bit of a 32-bit value set, still passes. The old UInt16 cast wrapped such a value into range. A direct cast keeps it negative. I should check what the device can actually send, and possibly reject values below zero too, instead of assuming the two casts behave the same.

Tests should pin down that Flags() returns the same instance as ResponseFlag after a read. They should also check that "0010" parses to 16 in Status, and that a field above FFFF throws InvalidDataException joined from the fields. Finally, they should confirm that move-absolute and move-relative send the plain decimal text of the value, including negative positions for relative moves.